The watchdog that aborts a worker thread after waitMS stops working if the masked tick count wraps back to zero while it is waiting. The thread is then never aborted and the caller can hang. The timeout should fire correctly across that wrap.

Right now the loop stores the start tick as `Environment.TickCount & int.MaxValue` and on each pass compares waitMS with the masked current tick minus that start. The masking keeps both values non-negative, but the sign wrap of TickCount still takes the masked value from int.MaxValue back to zero. The wrap of TickCount from -1 to zero does the same to the masked value. After it, the current value is small and the start value is large, so the difference is negative. `waitMS < negative` is then always false, the abort branch is never taken, and the loop only exits if the thread ends by itself. The existing comment already admits this gap.

Both operands lie in 0..int.MaxValue, so their difference cannot overflow an int. Masking that difference with int.MaxValue again turns it into the elapsed time modulo 2^31. That is correct whenever the real elapsed time fits in 31 bits, which is far beyond any sensible waitMS. I prefer this to moving to Stopwatch or uint arithmetic because it keeps the existing masking style and is a one-expression fix. I also need to correct the comment so it describes both wraps. A test should check that the elapsed computation gives a small positive value when the start is near int.MaxValue and the current value is just past zero. Feeding it those ticks probably means pulling the arithmetic into something testable.